In the method that applies currency and stat increments for an account or a character, every case block copies the account name or character name into a throwaway local right before the record call. Cash point, cash, SP, TP, QP, win points, fatigue, wins and losses all repeat this. The copies add nothing and make the blocks longer and harder to compare side by side. Please tidy these blocks so each one reads as a single record call. Behaviour must not change: the same name, the same affected-row count, and the same failure reporting when no row matches.

In the part of the switch that handles account-level types, the 代币券 and 点券 cases each declare a local `accountname` set to `user.accountname`. They then pass it to `AddCreAccountInfo` along with the `(uint)` row count from an `ExecuteCommandAsync` UPDATE. The character-level cases follow the same pattern with a local `charac_name` set to `charData.charac_name`, passed to `AddCreCharInfo`. That covers SP, TP, QP技能点, 胜点, 疲劳值, 胜利场次 and 失败场次. The locals are used once each. The only reason they can share a name across cases is that each case is wrapped in its own braces.

The need is readability. Each local is a pure alias, so I can pass `user.accountname` or `charData.charac_name` straight into the call. Each case other than 疲劳值 then becomes one statement plus `break`, and within each group the only thing that differs between the cases is the SQL and the target column. I'm keeping the scope braces around each case for now. Removing them is a separate choice, and leaving them keeps the change small. The 疲劳值 case also keeps its `charac_stat` local, because that one is real work. It is queried, changed through `AddPremium`, and then used both in the null check and in `Updateable`.

The one thing I need to be sure of is evaluation order, because the record call's second argument contains an `await`. In C#, arguments are evaluated left to right. So `user.accountname` or `charData.charac_name` is still read before the awaited UPDATE starts, exactly as the local used to capture it. Even if something changed the name property while the await was pending, the value passed would be the same as before. Null behaviour is also the same. If `user` or `charData` were null, the property access throws before the database call in both forms.

I'm leaving the other arguments as they are: the parameterised SQL, the `SugarParameter` names `@num`, `@uid` and `@no`, the `(uint)` cast, and the 疲劳值 ternary that reports `0U` when no `charac_stat` row exists. The existing comment about zero affected rows meaning a failed match still applies. It stays above the 代币券 call, and likewise the comment above the 疲劳值 query. No other member or file should need to change. Probably nothing else refers to these block-scoped locals, since they can't be seen outside their case. I'll still rebuild to confirm there are no shadowing or unused-variable surprises.

I considered going further. I could pull the repeated `ExecuteCommandAsync` + cast + record pattern into a helper that takes the SQL, or map `CreType` values to column names. Either would shrink the switch more, but it would change the structure and the way SQL text is assembled. That is well beyond removing redundant aliases, so I'm keeping this change mechanical.

For tests, the behaviour to pin down is that each `CreType` branch still records against the right name and with the right count. For an account type, `AddCreAccountInfo` should get `user.accountname` and the affected-row count from the matching table. For each character type, `AddCreCharInfo` should get `charData.charac_name` and the count. A UID or `charac_no` that matches nothing should still produce a zero count and so be reported as a failure. The 疲劳值 path should still report zero when no stat row is found. If these tests pass both before and after the change, that shows the inlining is purely cosmetic.